The check for whether a model's ClientId is a capture client compares it against the literal placeholder strings "YOUR_CAPTURE_CLIENT_ID_1" and "YOUR_CAPTURE_CLIENT_ID_2". It should instead recognise the client ids the app actually uses, so that capture clients are detected correctly.

HasCaptureClientId returns true only when ClientId is non-blank and equals, under invariant-culture comparison, one of two literal strings. Those literals look like unfilled placeholders, so the check probably never matches a real client id. The authentication model has the same problem: its ClientId property returns the literal "YOUR_CLIENT_ID". Both values are being moved to shared constants in BraviNor.Common.Constants.Authentication, with CaptureClientId as the current capture client and CaptureLegacyVerbClientId as the older one.

I'll reference those constants by their full name rather than adding a using directive, which keeps the edit to this one method. The null/whitespace guard and the InvariantCulture comparison stay as they are. The constants class has to exist, and I still need to confirm it holds the right values. A test should check three things: the method is true for each constant, false for blank, and false for any other id. The authentication model's ClientId should equal CaptureClientId, which keeps the two files consistent.